Equality on the JSON-string wrapper models ignores letter case, but their hash codes are case-sensitive. Two wrappers that differ only in case can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals in this wrapper compares the stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Its comment even admits the mismatch, so two instances can be Equals-true while their hashes differ. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as equal was never correct. I could make the hash case-insensitive instead, but that would keep the wrong semantics. Switching the comparison to Ordinal is simpler and fixes both problems. The same pattern appears in the sibling wrapper models, so I will change all of them together.

Formatting and member-order sensitivity stay as they are. I will update the comments to say so and drop the "ignoring case" wording and the mismatch note. The null-text NullReferenceException in GetHashCode is unchanged, so where a hash comment stays, it should keep only that note.

Tests should check three things: wrappers whose text differs only in case are now unequal, identical text gives equal wrappers with equal hashes, and input == null still returns false.